Several source files, including this export form under SM2.Forms.Export, carry using directives for namespaces they no longer reference. These clutter the headers, produce IDE warnings and obscure real dependencies. The wanted outcome is clean import lists with behaviour and compilation unchanged.

This file in SM2.Forms.Export still imports CommonsUI.Checker, Payroll.DataAccess.Reports.DataProviders.FibuCytarel50.View and Commons.Enumerables. Nothing in the body appears to use types from them, probably left over from earlier refactors. Other sibling FibuCytarel50 imports, the base namespace and its Model, stay because the form still uses them. I am removing only the unused ones. A broad "remove all unused" sweep could strip directives that matter through extension methods or designer partials, so I check each one against the body.

The edge case is extension methods. Namespaces like Commons.Enumerables often exist only to bring extensions into scope. No symbol references them by name, yet dropping them breaks the build. So the real test is that the solution still compiles with no new errors. No runtime behaviour should change, since using directives affect only name lookup. The same cleanup, along with namespace renames such as MIVORIO to SM2 and Biz to BIZ, runs across many other files in the project, so I'll build the whole solution, not just this project.